The guide test in GuideTests spells out the same six-step setup twice: building the title scene, stepping, building the main menu, stepping, pressing the scene button and running half a second to reach the level map. Once is for the fresh player and once after the reset. The duplication makes the test harder to read and easy to let drift. The navigation should be stated once and reused. Behaviour and assertions stay unchanged.

Right now ANewPlayersLevelMapShowsTheFirstStepAndChoosingLevelOneSavesTheNext opens the map in two places using an identical sequence. The first is BuildTitleScene, Engine.Step(2), MenuScene.BuildMain, Engine.Step(2), a click on the "SceneButton" through onClick.Invoke, and Engine.Run(0.5f). The second copy comes after Engine.Reset, clearing vp_GlobalEventInternal.Callbacks and FreshSingletons. After that second copy, the test checks that guideCanvas/guideSystem is gone, that Time.timeScale is 1, and that no log line starts with "Exception". Nothing is broken. The problem is only that the same navigation is written out twice.

I'll pull the sequence into a private static helper with a one-line comment describing what it walks through, and call it from both places. The reset and singleton refresh stay in the test body. They belong to the scenario, not to reaching the map, because the first call must not reset anything. The three final assertions also stay inline after the second call. The step counts and the 0.5 second run don't change, so timing-sensitive behaviour stays exactly as it is. No other file needs to change. The test should keep passing with the same assertions as before.